This shared utilities file still imports the loader, several individual plugin namespaces and the WPF plugin. That ties every plugin that compiles it to assemblies it may not reference. The file should depend only on Revit, Newtonsoft.Json, system libraries and the shared utility namespaces, so any plugin can include it.

Today the file opens ZallaNix.DMLoader, DMPluginWPF, and the BIMLibrary, Scheduler and Wiring namespaces under ZallaNix.Utilities. Code under ZallaNix.Utilities.Shared is meant to be common to the plugins that share the same project storage key. These imports make the file need those other assemblies at compile time. I believe nothing in the file still resolves a type through those five namespaces, so the cleanest fix is to drop the using directives. Wrapping them in per-plugin conditional compilation, or adding the references to every project, would keep a coupling nobody needs.

The risk is a type name that still quietly binds through one of the dropped namespaces, or a name that now resolves to a different type once the competing namespace is gone. So I need to build every project that includes this file, not just one. The check that matters is simple: each of those projects compiles without references to the loader, the WPF plugin or the BIMLibrary, Scheduler and Wiring assemblies.